Chunked processing of an image's data buffer misbehaves once the buffer, the requested count, or the current offset goes past the Int32 range. On 64-bit processes, images larger than 2 GB should be walked correctly across the whole buffer, with each chunk going to the right address.

The loop sizes each chunk by casting `count` to int before comparing it with `chunkSize`. It also casts the remaining space, `BufferSize - offset`, to int. It then passes `baseDataBuffer + (int)offset` to `op`. `count`, `offset` and `BufferSize` are probably 64-bit. If any of these values passes Int32.MaxValue, the cast wraps. The chunk then comes out negative or wrong and is silently skipped, or `op` gets an address truncated to 32 bits. The existing guard only covers the offset, and only on 32-bit processes, so 64-bit processes hit all of these cases unchecked.

I'll do both `Math.Min` comparisons in long. I'll narrow to int only after the result is bounded by `chunkSize`, which is already an int. For the address, I'll add the full offset through a byte pointer instead of using the `IntPtr` operator, which takes an int. This needs an unsafe context, so I still need to check that the method or the project already allows it. The 32-bit guard stays before the pointer math, and the loop still advances by the full `chunkSize`. A test should use a buffer larger than 2 GB on 64-bit, or a count above Int32.MaxValue. It should assert that every chunk reaches `op` with a positive size and the correct address.